The enemy and pet behaviour code is full of redundant casts that hide what the calls actually do. Every time an effect is spawned through `_EffectMaster_AddEffect`, the caller has to write `as SortedAnimated` to get back the type it just built. Every `SwitchAnimation` call that takes a byte direction has a `(ushort)` cast wrapped around it. This noise makes the behaviour code harder to read and easy to get wrong. I want these call sites to read cleanly, with the types flowing through on their own. Nothing should change at runtime: the same effects are spawned and the same animations play.

In this behaviour file, the slime-particle burst builds an `_Effect_MovingAnimated`, passes it to `_EffectMaster_AddEffect`, and downcasts the result with `as SortedAnimated`. It then reaches into `xRenderComponent` to adjust `fVirtualHeight` and the animation time warp. The wander, aggro-jump and fallback branches all take the byte from `Utility.ConvertV2DirectionToClosestAnimationDirection`, or `xOwner.byAnimationDirection`, and cast it to `ushort` before calling `SwitchAnimation`. The same patterns repeat in the other behaviours: the slime variant, the pet's dizzy stars and exclamation emote, and the shielded-hit path.

The `as` cast is only there because `_EffectMaster_AddEffect` hands back a base type. Dropping it means the method has to return the same type it was given, probably as a generic over the effect type. I prefer that to keeping the casts, because an `as` silently yields null on a mismatch, and the next `xRenderComponent` access would then fail far from the cause. A typed return turns that into a compile-time guarantee. The `(ushort)` casts are simply unnecessary: byte widens implicitly and losslessly to ushort. So `SwitchAnimation` receives exactly the same value unless there is a separate byte overload. I still need to look at whether such an overload exists, or whether one is added alongside this. If one does, it must behave identically to the ushort form.

Edge cases are the expressions that do arithmetic. In the shielded-hit path, `byAnimationDirection + 12` is an int, so the explicit `(byte)` truncation has to stay; only the outer ushort cast goes. In the pet's cutscene walk, `DirectionalWalkIndexes.North` plus the direction is also int-typed, so the `(ushort)` around the sum must remain, and only the inner `(byte)` on an already-byte value is redundant. In the final fallback branch, writing `xOwner` instead of `this.xOwner` is purely cosmetic. The declaration of `xEffect` in the first burst needs checking, so that the typed return lands in a compatible variable.

Every other caller of `_EffectMaster_AddEffect` across the project has to compile against the new return type. Callers that pass a non-`SortedAnimated` effect and relied on the base type should keep working if the return is generic. The main check is that the whole solution builds. Beyond that, a test should pin down that a wandering or aggroing enemy still selects the same animation index for a given move direction. It should also confirm that spawned particle and emote effects come back non-null with their height and time-warp adjustments applied.